In the blood pressure mini game, a cuff that is dropped on the animal's face cannot then be picked up and moved to the wrist. The player gets stuck and can never finish the treatment. Wanted: a cuff dropped anywhere stays grabbable, and the test should cover this for every animal.

Today the test BloodPressureEveryAnimal only drags the cuff straight from onHandPump to WristInterface, so it never drops the cuff anywhere else first. In MiniGame9Scene the blanket sits at z 0.3, and animalPoint and animalMarker sit at z 0. The cuff's drag plane is at z 0.4, so the animal's head ends up nearer the camera than a dropped cuff. Its colliders then catch the next press, and the cuff cannot be grabbed again. The fix I'm choosing is to push the animal, its markers and the blanket behind the drag plane, to z 1 and 1.3. Then the cuff is nearer than the head's colliders wherever it lies. I prefer this to changing the cuff's plane, because the bandage and point positions depend on that plane.

The test should first drop the cuff on the face with "move 300 300 0.5" and "release". It should then press onHandPump again and drag to WristInterface. After that it checks, for every MiniGameAnimal, that point is gone and the bandage shows. The head is scaled per animal, for example the Sheep's wrist lies lower, so looping over all animals covers those offsets. Other scenes that place heads probably need a quick look for the same depth ordering.